The context menu on a feed card in the "My Feeds" panel only offers "who reads this feed" and delete. From the card, users cannot open a feed's properties, which hold its reviews, and they cannot write their own rating and review of it. Both should be reachable by right-clicking the card. The "Properties..." entry should open the properties of that card's feed. The rate-and-review entry should open the user's review of it.

Today UIUserFeed registers two items through AddMenuItem in its constructor, miWhoReadsThisFeed and miDelete. It raises CategoryChanged, UserFeedRemoving and WhoReadsThisFeed, and the form hosting the cards subscribes to these. WhoReadsThisFeed is a plain EventHandler, so the form has to rely on its own selectedFeed state to know which feed was clicked. For the two new actions I use the existing UserFeedEventHandler delegate instead, the same one CategoryChanged uses, and pass the card's own userFeed. That way the handler always gets the feed whose card was right-clicked, whatever the current selection is. I put the two new items ahead of "who reads" and delete. Each click handler checks for null before raising, as the other handlers in the control do.

The card never opens dialogs itself. The hosting form subscribes where it creates each card. It shows FeedPropertiesForm for the properties event, and it shows ReviewForm with its UserFeed set for the review event. The menu item text probably comes from resources keyed by item name, so those resources need a look. A test should click both items on a card, check that each event fires exactly once with that card's feed, and check that the properties item reads "Properties...".